When a logged-in user clicks the SSL link, the panel lists the import steps in mTextImportSteps. The test only confirms that the text matches the resource. It should also confirm that every step fits inside the box, so users can read all of them without scrolling.

Right now the test gets the panel through LoggedIn with "LinkLabelSSL_LinkClicked" and compares Text(panel, "mTextImportSteps") to R("ImportSSL_Steps"). After that it checks the apply button and the steps checkbox. Matching the text does not tell me the user can see it. If the resource grows or the box is laid out too small, the last steps get clipped while the test still passes. So I want to assert on layout as well as content.

I plan to fetch the TextBox with Find<TextBox>. I take the line index of the last character from GetLineFromCharIndex(TextLength - 1), add one, and multiply by Font.Height. That product has to be no larger than ClientSize.Height. Because this uses the box's own wrapping, it counts wrapped lines as well as explicit line breaks, which counting newlines in the resource string would not. The rule ignores any spacing between lines beyond Font.Height, so it is an approximation. It also assumes the text is not empty, and that holds here because the equality check runs first. If the assertion fails, the box's size in the panel probably needs a look.